The program-template test and the simulated-monitor retrieval test only run on Windows. Both are marked with an attribute that skips them when WPF's PresentationCore is missing, so on our Mono runs they never execute. The template check covers whether a saved template keeps its interval type and its central-BP choice, and we want it to run everywhere. It must still need no SQL Server. It should also not fail because Mono lacks parts of WPF or parts of System.Data, so that a regression in template handling shows up on every build agent.

Today the template test carries MonitorRetrieveTests.WpfFact, which sets Skip whenever System.Windows.Interop.HwndSource cannot be resolved from PresentationCore. Under Mono it is therefore skipped. The test already avoids a real database: it points ConnectionStringHelper at a localhost configuration with Windows authentication and defaults IsDatabaseAlwaysEncrypted to false. It then restores the saved configuration in a finally block. I want to turn it into a plain [Fact]. The retrieval test in MonitorRetrieveTests is getting the same treatment, so the WpfFactAttribute class can go.

Making it a plain [Fact] exposes two Mono problems in the view model's setup. First, the texts "None", "mins" and "Check_Patient" are translated without a resource type. Translate then searches the types of the view model's assembly, and that assembly's views need PresentationFramework. Rather than changing Translate or the view model, I call Translate for those same keys once up front with ProgramMonitor.Properties.Resources as the type. My expectation is that the later untyped lookups are answered from what that first call leaves behind. That depends on Translate caching by key, which I still need to confirm in the Localization code. If it does not cache, these warm-up calls do nothing.

Second, Mono's System.Data throws from the SqlConnectionStringBuilder.ColumnEncryptionSetting setter. The view model builds connection strings for the patient and order lookups and sets that property to Disabled. Disabled is already the default on a new builder. I could guard this in production code, but that means touching shipping code for a test-only runtime. Instead I use a Harmony prefix on the setter, SetUnlessDisabled. It returns false, skipping the original setter, only when the value is Disabled, and lets any other value through. The test does not otherwise depend on that value, so the behaviour under test is unchanged.

The patch has to be removed whatever happens. I unpatch by the harmony id in the same finally block that restores the connection configuration, so other tests still see the real setter. One edge case: the Harmony instance is created and applied before the try. If patching itself throws, no unpatch is needed, but the configuration change made earlier would also not be restored. I accept that for now. The test should still pin down that IntervalType "Standard" and the BrachialBPonly choice survive the round trip through the store, without touching a database. The HarmonyLib dependency must be referenced by the test project.